In the IFC property reader, the local flag that tracks whether the parser is inside a DATA section is named `InData`, in PascalCase, as if it were a property. Every other local in the method is camelCase. The wanted outcome is a naming-only cleanup so the local follows the usual C# convention and is not mistaken for a member. Parsing behaviour must not change.

The reader splits the STEP text into statements. It checks the header and footer, then walks the statements. On `DATA;` it turns on a boolean, counts the section in `dataSections`, and continues. On `ENDSEC;` it turns the boolean off. Any statement seen while the boolean is off is skipped before the `#id=` match. That boolean is declared as `InData`. Next to camelCase locals like `dataSections`, `statements`, `formatted` and `id`, the capitalised name reads like a property of the class, which is misleading when scanning the loop. I am renaming it to `inData` and keeping every use and condition exactly as it is: true on `DATA;`, false on `ENDSEC;`, checked by `if(!inData)continue;`. I could also restructure the loop, for example by tracking section state with an enum or splitting the DATA handling into a helper. Either would mix a behaviour-sensitive refactor into what should be a pure rename, so I'm not doing that here.

The rename goes together with similar naming tidy-ups in the import command, the preview form and the BCF source. They touch only identifiers and comments, so nothing else depends on this local. There is no new edge case because no condition changes. Existing tests that feed IFC files with multiple or missing DATA sections should pass unchanged. A useful regression check is one where records outside DATA are ignored and records inside are parsed.